The codebase still refers to `HangarItemData` through a global alias named `TUUIRecomendationWindowDS`. The alias is misspelled, and its name points at the recommendation window even though the repair bay uses the same type. Readers have to track down the alias to learn what the type really is. All users should name `HangarItemData` directly, and the `TUUIRecomendationWindowDS` alias should go away.

`TUUIRecomendationWindowDS` is only a global using alias for `HangarItemData`, declared next to others such as `PresentationInventoryItem` and `LoadoutItemData`. In `UIRepairBay` it appears as the element type of `mItems`, as the repair pack entry built when the consumable type is `Repair_Pack`, and as the loop variable that feeds the `RepairPack` slot properties. Because the alias and the target are the same type, switching to `HangarItemData` changes nothing at runtime. Field assignments like `uid` and `quantity` keep the same meaning.

I'm removing this one alias line and leaving the other aliases alone, because those are separate cleanups. Once the alias is gone, every use must be rewritten or the build breaks. That means `UIRecomendationWindow` (`m_items`, `GetDefaultItems`, the `Init` overload and its null cast, and the population loop) as well as the repair bay. I'll search the whole project for any remaining `TUUIRecomendationWindowDS` reference. The compiler is the real test: if the project builds clean with no matches left, the rename is complete. A quick check that the repair bay still shows the repair pack UID and count is enough for behaviour.